The Personalise screen only offers characters. A player can't pick a champion or an arena there, even though the Collection screen already shows all three categories. Personalise should show the same three categories, with a button for each one to switch between them. Picking a champion or an arena must not replace or clear the player's chosen character. The test harness also needs a way to press one particular button when several share a name, because both screens now have same-named category buttons.

Today the Personalise prefab calls Selector with only ContentManager.Type.Character. Selector sets m_indexToCategory and m_panels, adds the Back button, and returns the categories. Collection uses that return value to add one button per category, named after the category plus "s" and wired to OnCategorySelected with its index. So Personalise gets a single character panel and no category buttons. Giving it champions and arenas needs the same buttons, and duplicating that loop in a second screen would be silly. Every selector with more than one category needs those buttons, so the loop belongs in Selector itself. Selector can then return void, and both screens pass Character, Champion and Arena.

The larger risk is in SelectAvatar. Its selection handler writes every picked asset into GameData.Instance.Characters at the selector's player index. It also clears the old character first so the panels show it as back in the pool. With champions and arenas on the same screen, picking one would overwrite the character. I'll check the picked item's type through ContentManager, and only a character will clear and replace the slot. Where a champion or arena selection is actually stored still needs a look.

Because both screens now build buttons named "Characters", "Champions", "Arenas" and "Back", lookup by name alone is ambiguous. Display.FindButton should take an optional index counted in creation order, and the "press" command should accept "name index". A test should pick a champion on Personalise and assert that the character slot is unchanged. Another should switch categories on both screens.